The access-modifier builders for the Scala AST still depend on the `Zenletia.Common.CoreAST` namespace and on an explicit `Option<...>` cast, which probably no longer resolves cleanly now that the shared AST types have moved. These builders should compile against `Zenletia.Common.AST` alone and build modifiers exactly as before.

When no origin exists, the protected-modifier builder calls `SclEmit.Instance.AccessModifierProtected`. It passes `this.accessQualifier.Builder?.Build() ?? this.accessQualifier.Value` wrapped in an unqualified `(Option<SclAccessQualifier>)` cast, plus `this.Comments`. The file imports both `Zenletia.Common.AST` and `Zenletia.Common.CoreAST`. If `Option` is going away from CoreAST, or is now found in both namespaces, that cast stops compiling or becomes ambiguous. I could fully qualify it. But the sibling changes strip even the fully qualified `Zenletia.Common.AST.Option` casts elsewhere, so dropping the cast and the CoreAST using keeps these builders consistent.

I still need to check that the coalesced expression gets a type that converts to the emitter's parameter. That means `Build()` and `Value` must agree, probably through an implicit conversion on `Option`. An unset qualifier must still yield an empty option, and the ArgumentNullException path must stay as it is. The private-modifier builder needs the same edit. Tests should build a protected modifier with a qualifier set through a builder, set as a value, and left unset, and confirm that comments carry through.